When the bridge gets CMD_InstallUpdate, it starts whatever client executable path the caller sends once the update has run, wherever that file is. It should only start a client that lies inside the bridge's own program folder and refuse any other path, including ones that climb out with "..". A client in the program folder must still be started as before.

Today the install-update handler decodes the exe path from e.State.ToDo[2] with Base64Utility.Decode and goes on with the user name and session id without checking where that path points. I want one small private helper that turns the path into a full path with Path.GetFullPath and then compares it against syriRia.Common.Utility.GetFolderPath(). Normalising first is what makes ".." segments harmless. Appending Path.DirectorySeparatorChar to the folder before StartsWith keeps a sibling folder whose name only begins with the program folder's name from matching. The comparison is OrdinalIgnoreCase to match Windows paths. When the check fails I throw UnauthorizedAccessException from inside the existing try, with the offending path in the message. How that catch reports the failure still needs a look. The server.ini path the client sends probably wants the same check, but here I only guard the exe.

The test has to show both outcomes in one run. It plants a setup.exe in ClientSetupFolder and two small shell programs named client.exe that leave "<path>.ran" when run: one under the temp dir and one under AppDomain.CurrentDomain.BaseDirectory, which I assume is what GetFolderPath() returns under test. It sends CMD_InstallUpdate for the outside path, then for the inside one. It follows with CMD_CheckUpdateDownload so the bridge has finished with both. Then it polls for up to 50 × 100 ms for the inside marker and asserts that only the inside program ran. Because it writes into the base directory, the teardown must delete client.exe and client.exe.ran there too.